The service classes pass their wire ids as bare numbers like 24, 25, 18, 17, 9, 20 and 22, repeated in every constructor. Nothing shows which operation a number means, and a typo or half-finished edit would quietly send requests to the wrong service. I want each id named in one place and referenced everywhere.

CreateTimeSeriesFieldDFFRListService builds its TSvcType from the literal 24 in both constructors. The Tick, TimeAndSales and FixedIncome create services do the same. The comment in the tick class already points out the risk: the id is written twice per class, and a changed literal in one constructor would route the two forms to different services. The delete, update and favorite services have the same issue with 25, 18, 17, 9, 20 and 22.

I'll replace every literal with a named member of a shared SvcNumbers definition, using names such as CreateDefault, DeleteDefault, DeleteFavorite, UpdateFavorite, UpdateFrequent and UpdateFileConfiguration. Some files cast to ushort and others don't, so whether SvcNumbers is an enum or a set of constants needs a check against what TSvcType accepts. Each named value must equal the old literal. A test should pin every service's TSvcType id to its number, so that the parameterless and typed constructors always agree.